This engine source no longer builds against the reorganised engine. It reaches the database through an accessor on MainEngine that is no longer meant to be used. Its card lookup call no longer matches how the lookup now passes the card back. Several Protocol825 message type names have become ambiguous with identically named types from another imported message namespace. I want the file to compile again and to keep its behaviour. A card event should still resolve the user, reload the user's panel-specific slot, and read the door, the panel and the anti-passback data exactly as before.

Today the card branch of the event handling calls MainEngine.UserIDByCard with the card as an out argument. Once a user is found, the code reloads it through MainEngine.DB.GetUserByPanel and then reads the door and the master panel through MainEngine.DB as well. In the same block, the links, the interlocked doors and the anti-passback readers are already read through DB.Instance. So the file mixes two routes to the same database. After the engine's state moves into its own partial piece, the MainEngine.DB route is one I no longer want used, and I will move these three calls to DB.Instance. That is the route the neighbouring lines already take. Keeping a forwarding property on MainEngine would also work, but it would preserve two spellings of one thing, and the rest of this block already settles which one wins.

The UserIDByCard call has to follow the lookup's current signature, which passes the card by ref rather than out. The catch is C#'s definite assignment. A ref argument must be assigned before the call, whereas an out argument did not need to be. I still need to check where card is declared in this method and make sure it has a value on every path that reaches the Card and CardMIFARE cases. I also need to confirm that the lookup does not now depend on whatever value comes in. Nothing after the call should change. The comment about UserAccGrp being read whenever a user comes back describes logic I am not touching.

The message types are the third problem. The file imports the Protocol825 messages namespace. Another message namespace in scope probably defines types with the same names, such as FirmwareProgrammingMessage, InputManualMessage, OutputManualMessage, the time/date request and update messages, RequestUsersStatusMessage, SendSpecialRequestsMessage and SounderManualMessage. Unqualified references then stop resolving. I could fully qualify every use in the file. Aliasing each of these names to its Protocol825 type at the top is smaller and leaves the bodies untouched. It also states plainly that this engine speaks the 825 protocol for these messages. I should check that no code here actually means the other namespace's version of one of these names.

Edge cases are few. A slot of 0 must still leave the default acknowledgement in place. Because GetUserByPanel still runs before the slot test, emp_info.ID stays correct for IdEmpNum. A null door from GetDoorById would behave as it did before, since only the accessor changes.

The first check is that the project builds. Beyond that, a test should drive a card event for an enabled, linked user that has a panel slot. It should assert that IdEmpNum and IdEmpSlot come from the panel-specific user row. A second case should assert that a slot of 0 leaves the default reply. If a test fixture sets up the database, these tests can use it, so that DB.Instance is the one the engine reads from.